Several contest-settings tests repeat the same few lines to find a saved setting. Each one builds a Server Explorer, walks the node tree to "Contests" → "Contest settings", and picks the row by name. This copy-paste clutters the tests and ties each one to the node captions. The lookup should live in one shared place so each test finds its saved setting in a single readable step.

Today this TLT test saves a contest setting and then finds its GUID the long way. It creates a ServerExplorer and opens the node that ReportNodesManager returns for ServerExplorer.NAME, taking the last "Contests" node and its single "Contest settings" child. It then casts the rows to ContestSettingsReport and takes the single one whose Name matches. The same sequence appears in sibling tests, and the cash-drop tests seem to already call a local FindByName. I want one shared helper on ContestsSession that returns the matching row, plus a helper that resolves a Contests child node by caption for tests that still need the explorer itself, such as the copy test.

Here I replace the three lines with a call to ContestsSession.FindByName(server, name) and take its Guid. The ServerExplorer and ReportNodesManager names are then unused in this file, so I drop the ReportsBase using, assuming nothing else here needs it. Behaviour should stay the same: the helper opens the same node and uses Single, so a missing or duplicate name still fails the test. The existing assertions on the stored Places keep covering the outcome.